UIManager turns its ball, bomb and kill-effect enums into array indexes, and its integer counters into gauge ratios, through System.Convert calls. Several of these run on every star release and chain effect during play. Converting an enum this way is indirect and probably allocates, which adds garbage-collection pressure in a Unity scene. It also makes the many array declarations and lookups hard to read. I want these conversions done directly, with indexes, array sizes and gauge ratios staying exactly as they are now. The only differences should be less runtime overhead and simpler code.

Throughout UIManager, enum values such as DataMaster.BallType, DataMaster.BombType and DataMaster.KillEffectType become array indexes through System.Convert.ToInt32. This covers the array sizes in the serialized field initializers, the lookups in SetBallCount, ShowChainEffect and the bomb-count update, and the star-release and star-pulse code. Ratios such as the score star percentage and the over-link gauge fill are built by running both operands through System.Convert.ToSingle and dividing. Functionally this all works.

The problem is cost and noise. Passing an enum to Convert.ToInt32 probably goes through the object/IConvertible overload, so the value is boxed on each call. Some of these calls sit in per-frame or per-star paths, such as the release-effect loop that checks targetBallsCount and objTargetBallSlots for each star, so the allocations add up to GC work. A plain (int) cast on an enum is a no-op conversion with no allocation. For the int-to-float ratios, Convert.ToSingle is only an extra call, but a (float) cast reads more clearly. I'd rather use one idiom across the file.

I'm using direct casts everywhere, not caching indexes in a lookup or wrapping them in a helper. The cast already costs nothing, and a helper would just move the noise elsewhere. In the star-pulse method there is already a local nType holding the converted type. The later lines in that method recompute the conversion instead of using it, so I'll point them at nType.

For the ratios, precedence matters. I have to write (float)uiScore / uiScoreMax so the cast binds to the numerator and the division happens in float. Casting the whole quotient would silently become integer division and break the gauge. Casting one operand is enough, because the other int promotes. The denominators keep the clamping the surrounding code already does: uiScoreMax and countMax are forced to at least 1 before dividing. ResetOverLinkGauge divides by uiOverCountMax with no clamp in that method. That stays the same whatever happens to the cast, so I'm not changing it here.

Array lengths must stay identical, including the + 1 on imageGoalInfoStars, objTargetBallSlots and objBallsClearIcon. (int)DataMaster.BallType.End + 1 parses as the cast followed by the addition, so the value is unchanged. Unity's serializer will overwrite these initializers from scene data anyway, but the sizes should still match. The comparison in ChangeAllClearGoalCount keeps its >= against End. One comment near the pulse code mentions Convert.ToInt32 being handed an empty string. That refers to parsing the count text, not to enum conversion, so it stays accurate and I'll leave it. If any of these enums had a non-int underlying type, a cast could behave differently from Convert on out-of-range values. I should check DataMaster, but they are probably default int enums.

No other files should need changes. A check should confirm that behaviour is unchanged. Each enum value should map to the same index, for example the chain effect sprite chosen for each KillEffectType and the ball and bomb slot updated for each type. The star percentage and over-link fill amount should come out the same for representative values: zero, partial, and count equal to or above the max, where the over-link effect switches on at fill 1. If possible, a profiler pass over a burst of star releases should show the per-call allocations from the conversions gone.